The receiver tests shut each radio down by hand, partway through the test body. When an assertion fails before that call, the radio is never shut down and stays running into the next test in the shared "radio" collection. One test starts two radios in turn, so an early failure can leave both alive. Any stray radio can then disturb later tests and make one real failure look like many. Every radio a receiver test starts should be shut down once the test ends, pass or fail, without each test having to remember to do it.

Today every test in ReceiverTests starts a radio through Air.Start and calls r.Shutdown() in the middle of its body, usually after recording and before the final asserts. Several asserts come before that call: the DirectActive check in the mode theory, and the Until checks in the power test. If any of these fails, xUnit leaves the method before Shutdown runs, and the radio stays up. The power test is the worst case. It shuts its first radio down and then starts a second one, `none`, which only gets its own Shutdown at the very end.

I want cleanup that does not depend on the test reaching a given line. Wrapping each body in try/finally would work, but it adds noise to every test and still means tracking each radio by hand. ControlTests holds a single radio in a field and shuts it down in Dispose. That does not fit here, because each receiver test starts its radio with different signals, and one test starts two. So I will have Air record every radio that Start creates, and add an Air.Stop that shuts all of them down and clears the record. ReceiverTests becomes IDisposable with Dispose calling Air.Stop. xUnit makes a new instance for every test case, so this runs after each one. ControlTests should switch to Air.Stop too, so both classes clean up the same way.

One change in behaviour: the asserts that used to run after Shutdown now run while the radio is still live. Most of them check values captured earlier, such as the recorded wav or the said and cleared flags. The SqlOpen check and the Scanning check now read live state rather than state after shutdown. That should be the same or closer to what the tests mean, but I still need to check that shutdown was not what set those values. Because Stop clears its record each time, a radio that is already stopped is not shut down twice.

What should be pinned down: after any receiver test, whether it passes or fails, no radio from that test is left running. In the power test, both the first radio and `none` are shut down. The existing asserts should still pass with the radio alive when they run.